The launcher always checks for updates at one compiled-in address. Operators and testers can't point it at a different update server (a mirror or a local test server) without rebuilding the executable. The address should be overridable through the app's configuration file, keeping today's address as the default.

Right now UpdateRoot is a const string holding the fixed update base URL, so every download the launcher makes resolves against it. To let it vary, I'll read an "UpdateRoot" key from ConfigurationManager.AppSettings and fall back to the current URL when the key is missing. That means UpdateRoot can no longer be a const; it becomes a static readonly field initialized at type load. I also need the System.Configuration using, and the project probably needs a reference to the System.Configuration assembly, which still needs a look. A command-line switch would be the other route, but the launcher already uses arguments like --verificar-atualizacao, and a config entry persists without changing how it's started.

Edge cases: an empty string value isn't null, so it would override the default. Whether that's acceptable is worth checking. Relative URLs built from UpdateRoot probably assume a trailing slash, so configured values need one too. A test should run the launcher with a config pointing at a local server and confirm that the requests go there. The helper that runs the launcher in a second AppDomain with ApplicationBase set to the folder should pick up that folder's config.